The per-product profit-and-loss report lists each sale invoice of a product with its customer, cost and profit, but the grid is hard to read. Its headers show the internal English column names instead of the program's Persian wording. The internal key columns are visible next to the real data. The customer name sits at the far end of the row instead of beside the invoice details. Users should see Persian headers (month, period, invoice number, date, customer, product, quantity, amount, cost of goods, profit and loss), no key columns, and the customer next to the invoice it belongs to.

Right now the form binds whatever DataTable the report's select returns, and the grid auto-generates its columns from it. So headers like pk, code, customerPK, totalPrice, bts and sz appear exactly as the query and the code name them. The product report adds customer, bts and sz to the table after the select and fills them row by row, so customer lands after the selected columns. The helper that runs the select probably binds the grid already. Assigning the same table again afterwards then may not regenerate the columns for the ones added later, which is likely why the new fields don't show reliably.

I'd rather fix the wording in one place than in each report method. I'll hook DataBindingComplete on grid1 in the constructor. For every column it looks up a Persian header in a static name-to-text map and keeps the default name when there is no entry. It hides any column named pk or ending in PK, so customerPK and productPK disappear while the data stays in the table for lookups. The map is case-sensitive, so its keys must match the column names the selects actually produce; code against the selected Code needs a look.

In the product report I'll place customer at ordinal 4 so it sits among the invoice columns rather than trailing. Before binding I'll set DataSource to null and then to dt, which forces the columns to be rebuilt and the binding event to fire with the added columns present. A test should open the product report for a known product and date range. It should check that the customer cell of the first row holds the customer's name and that sz holds the expected profit, so the added and repositioned columns stay reachable by name. The window titles of the message and sales-comparison forms get Persian text as well.